Several local variables and one helper in the puzzle board class have names that say nothing about what they hold: downStan, cappucino, purp, mitches/mitched, toleload, minimin, compass, flash2, interval, and a method called _CheckSpecialRecursive. Anyone reading the erase, fall, bomb and shake logic has to reverse-engineer each one. Please rename them so each name describes its role: shake strength, loop-continue flag, whether a descent drop was pushed, the list of erased drops, and so on. Gameplay must not change in any way. This is purely for readability and easier maintenance.

The board class has grown a set of names I can't read without tracing each use. In the down-count check, downStan is set to 0.75f or 2f as the border approaches, then copied into m_DownShakeValue with alternating sign. It is really a shake amplitude. In _LaunchedRecursive, cappucino is a do/while flag set whenever CheckSpecial or CheckFall produced something to erase, so it means "the board changed, go again." In the bomb and flash handlers, purp records that a drop with identity 22 was pushed, which suppresses m_DownDecent. The many mitches/mitched pairs are the DropCast lists of erased drops passed to _LaunchedRecursive and then to the effects and fall entries.

The rest are smaller. toleload is the drop at the cast hit position that becomes identity 11. I'll name it i_explode, matching the existing i_flash convention nearby. minimin in the "rock reflesh" branch is the rock being erased, so it becomes rock, with rockCast for its DropCast. compass is just the clamped stage index, so stage. flash2 is a lerp of distance from 1 down to 0.7 passed into effects.Entry; I'll call it speedFactor, though I should confirm that parameter's meaning in PuzzleEffects before committing to the name. interval is a retry counter around LotColor, so retries. I'll pick erases/erased over falls and similar, since falling already names the other list.

The helper _CheckSpecialRecursive is the only non-local rename. At its call site, a false result means "some neighbour is not special," which sets cmb. A name that states the question being answered, _IsSurroundedBySpecials, makes that negation read correctly. It has no access modifier, so it is private and only this class can call it. I still need to search for every call site and for any string-based lookup of the name, such as SendMessage or reflection, before renaming. I'm deliberately not changing its body or return sense. Flipping it to a positive "has non-special neighbour" would read slightly better, but it risks a logic slip in a pure rename.

The logic has to stay byte-for-byte equivalent. For retries, the post-loop guard retries >= 0 still means a valid colour was found before the ten attempts ran out, so it keeps its exact form. The shake branch still compares against 0 and assigns the positive value under 50 ms and the negative value under 100 ms. Each handler branch declares its own erases and falling inside its own block, so reusing the same names across branches is fine.

Collisions are the main risk. C# forbids a local shadowing another local in an enclosing scope, so introducing stage, rock or changed where one already exists would fail to compile rather than silently misbehave. gargs.stage is a member access and doesn't conflict with a local named stage. In the last handler the variables keep their leading underscore (_erased, _effects, _falled), so I'll keep that style there.

Verification is mostly a clean compile plus a smoke play-through of the renamed paths. I'd check that the board still shakes as the down count nears borderCount, that chained special and fall erasures still cascade, and that bombs, flashes, rock refresh and the push handlers still spawn effects and falls. I'd also check that a random stage still loads, and that colour changes still fall back correctly when no valid colour turns up within the retry limit. Since nothing behavioural changes, any difference in those scenarios would point to a typo in the renaming.